The binding's tests only check basic structs, functions and a simple enum. Nothing yet confirms that parameter types and qualifiers, typedefs, function prototypes, arrays, variadic functions, or the literal and computed values of enum constants come through correctly. We want coverage that pins these down.

The test setup writes a small set of headers (a.h with Point and add, b.h with a typedef and a Color enum), parses them through the Driver, and keeps the translation unit for lookups. New tests need declarations that exercise richer type shapes, so the cleanest route is one more header in that same list rather than a separate parse per test. I'll write types.h with a Count typedef, a function-pointer typedef Callback, and a variadic describe whose array parameter should decay to "int *". It also gets a Pair struct with a const char pointer, a volatile unsigned long long and an int[4], plus an enum whose initializers are a character literal, a cast from 2.5, a parenthesized sum, a negation and a sizeof.

A separate Big enum with 0xFFFFFFFFu checks an unsigned value that doesn't fit in int. For that, EnumConstantDecl needs a Value property backed by GetInitVal returning an APSInt. The native side of that call probably needs a look too. The tests should pin down printed type strings, qualifier flags, builtin kinds, the array size, the cast kind and the evaluated constant values.